The name picker's page loop is hard to read because the helpers it builds on have meaningless names like bd, bc, jy, ka and kf, and the loop counter is just index2. Rename these to say what they do, so the picker can be read and maintained. Paging, layout, highlighting and name selection must behave exactly as they do today.

NamePicker takes a page index and draws up to 12 names per page in two columns. Each button's position comes from the slot within the page: column from index2 % 2, row from index2 / 2. The click handler is the kf method of a bd object. That object holds the name and a bc object whose jy is this app and whose ka callback applies the choice and reopens Settings. The button is highlighted when the name matches the profile's name. None of these names say what they do, so the behaviour is hard to follow. I'll rename bd to NameChoice, bc to NameRequest, jy to app, ka to done and kf to Confirm, and the loop counter to slot.

This is purely a rename. The bounds, coordinates, highlight test and the "قبلی" (previous) button stay as they are. The classes are declared elsewhere, so their definitions and every other use of bd, bc, jy, ka and kf probably need the same renames; I'll search the project for them. A test should check that page 1 with 30 names shows names 12–23 and highlights the current one.